When the import loop meets an interface of type 61 (a button input), it can carry an output or sensor left over from the previous interface, so a button entry may be linked to the wrong object. Separately, when relay settings are copied from dimmers, the relay is taken from the wrong interface. Both should map cleanly.

In both switch blocks, case 61 only assigns ttbutton from GetButtonAtIndex on the InputInterface. ttoutput and ttsensor keep whatever an earlier iteration put there, and the code after the switch probably treats a non-null one as the match. Other cases appear to clear the variables they do not use, so I will reset ttoutput and ttsensor to null in case 61 in both places. That is more local than restructuring the variables per iteration. The similar switches elsewhere need the same resets for their own variables (output, audZone, audSource, sensor; newOutput, newSens, newAudioZone).

In the loop over l from 0 to 7, names, rooms and icons are copied from @interface.mDimmers[l] to a relay. That relay is read from @interface.mRelays when it should be read from outputInterface2.mRelays, the interface being filled. A test should check two things. First, a type-61 interface following an output interface ends up with only a button. Second, the relays of outputInterface2 get the dimmer's Room, Icon and Name.